Calling ParseInfo on a chunk that is made of inner chunks fails instead of returning the combined token info. The TOKEN nodes from each inner chunk belong to other XML documents, so they cannot be placed into the merged PARSEINFO/CHUNK document. ParseInfo should return one document holding every token in order.

ParseInfo builds a fresh XmlDocument with a PARSEINFO element and a CHUNK element. It calls chunk.ParseInfo(info) on each inner chunk, selects every //TOKEN node from the result, and appends each to chunkElem. Each inner call returns its own document. The current code appends tokenNode.Clone(), but Clone keeps the node's OwnerDocument, so the clone still belongs to the inner document. AppendChild on an element of a different document throws, so the merge breaks as soon as there is a token.

The fix is document.ImportNode(tokenNode, true). It makes a deep copy owned by the target document, so attributes and child content come along and the append works. Order is unchanged because the loops stay the same. I also update the summary comment so it says the nodes are imported, not cloned. A test should build a compound chunk from at least two inner chunks that have tokens, call ParseInfo, and check that no exception is thrown. It should also check that the TOKEN elements appear in the inner chunks' order with their attributes and children intact.